The guild pre-donate window handles the back/escape key incorrectly. It registers its back-key handler only once, when it first starts. After the window is closed and opened again, pressing the key no longer closes it. Closing it always removes an entry from the shared back-key stack, which can pop a handler that belongs to another window. Each open should register exactly once, and each close should remove only what was registered.

Right now `Start` calls `PushKeyPressedCallBack` with a delegate that runs `MSGClose(null)`. Start runs only once per component, and the method that fills in the donate amounts reactivates the window with `SetActive(true)` without pushing anything. `MSGClose` hides the window and calls `PopKeyPressedCallBack` unconditionally. On the first close, the pop matches the push. Every later reopen has nothing on the stack, and every later close pops someone else's entry. If the first show happens before `Start` has run, opening also has to avoid a double push.

I'll keep a boolean recording whether this window currently has a handler on the stack. I'll put the push in a small helper that returns early if the flag is already set, and call it both from `Start` and after `SetActive(true)` in the show path. That way whichever runs first wins and the other is a no-op. `MSGClose` will pop only when the flag is set, then clear it, so a repeated close or an early close can't disturb other windows. I'm choosing this over moving the push into `OnEnable`/`OnDisable` because the show method is the explicit open path here. A test should open, close, and reopen the window and check that the back key closes it each time and that the stack depth returns to its starting value.